Two problems need fixing. When an array carries separator, begin or end option entries, the separator is placed wrongly: it depends on where those options sit among the entries, so it can be missing or extra. The random alphanumeric string generator also has to keep producing an even mix of 'a'–'z' and '0'–'9' now that the shared random helper treats upper bounds as inclusive.

In the join routine, `max` is `arr.Count`, and `cur` is bumped for every `USprintf.Sep`, `Begin` or `End` key before the `continue`. That means the `cur < max` check, which probably decides whether to emit the separator, depends on where the option keys sit in the hash. If they come first, `cur` runs ahead. If they come last, the last real item still thinks more follow. I could compare against the real item count by filtering first, but it is simpler to take `max` as the count minus one for each option that is present (`sep`, `begin`, `end` are null when absent) and stop advancing `cur` on option keys. Then only real items count. A test should cover the options placed first, in the middle and last. It should check there is no trailing separator, a separator between every pair of items, and correct output with no options at all.

For the generator, the bounds are rewritten on the basis that `UMathUtils.Random.Next` now treats its upper bound as inclusive. That depends on a change in the random helper, which still needs a look. A test should check that both letters and digits appear and that 'z' and '9' can be produced.